The print tests look for the cups-pdf output under $HOME/PDF. cups-pdf writes to the printing user's home as listed in /etc/passwd, and that is not always where HOME points. When the two differ, the tests fail even though printing worked. The tests need to look in the right folder.

Right now LedgerSheetPrintsToTheDefaultPrinter builds its folder from the HOME environment variable plus "PDF". It then polls up to 40 times, half a second apart, for a *.pdf whose last write time is no earlier than the start time. The support-form test in MenuTest has a copy of the same loop. cups-pdf takes the user's home from /etc/passwd and not from HOME. So under a runner that overrides HOME, the PDF is written to the real home and the polling times out.

I'll move the wait into one shared helper in TestDatabase. It finds the line for Environment.UserName in /etc/passwd, takes the sixth field as the home directory, and polls that folder's PDF directory the same way as before. Both tests will call it, so there is only one copy of the logic. If the user has no passwd entry, the lookup probably throws and needs a look. The test should still assert that a fresh PDF appears after the print action.